For users in half-hour or other non-whole-hour time zones, such as +09:30, +05:30 or -03:30, the UTC offset is cut to whole hours. Sun, Moon and planet times and positions then come out shifted. The full offset, minutes included, should be used everywhere.

The date, time and location record keeps `timeZone` as an int filled from `globalSettings.UserTZ.Hours`. That property returns only the hour component, so +09:30 becomes 9 and -03:30 becomes -3. The minutes are simply dropped, and every later sidereal-time or rise/set calculation is off by that remainder. Local time is already a decimal hour from `HmsToDecimal`, so the natural fix is to hold the offset the same way. I'll make the field a double and fill it from `UserTZ.TotalHours`. I'm not storing minutes separately, because that would force every consumer to recombine them.

The other places that read `UserTZ.Hours` need the same switch. These include the Moon, Sun and planet calls, the alt/az chart code, and parameters typed int such as `pTZ` in `calcRADecFromAltAz`. The status text should format the value invariantly so 5.5 doesn't show a comma. The `CalcPlanetPositions` call passes `timeZone` and `daylightSavings` and needs its argument order checked against the parameter list. Tests should pin +09:30 to 9.5, -03:30 to -3.5 and +05:45 to 5.75, and check that whole-hour zones are unchanged.